Opening the find-friend window and closing it again should leave the friend list working. The window should show the player's friends, such as 乙. After it closes, the main friend list should still flip a friend's online indicator when that friend drops offline. Today this is not checked, and it may break.

The friend test befriends 乙 and opens the friends tab. It then watches LineState/0 and LineState/1 under the list row switch when the server drops 乙's connection. It never opens FindFriendUI, so nothing covers what that window does to shared friend data or network handlers. A popup that removes a listener, or leaves something behind in OnRemoveListener, could probably stop the list's online updates. The announcement window's leftover web view is the same kind of leak. I still need to look at how FindFriendUI registers and unregisters its handlers.

I will put the check inside the existing test rather than write a new one. Right before the online-state assertions, I show FindFriendUI and wait for its first grid row to read 乙. Then I close it with CloseBtn. The assertions that follow then pin down that the row still goes online and offline correctly after that round trip.